Several private fields of the TimeLine control have opaque names such as aed, aee, agj and agk. They control week-number display, the prefix text placed before week numbers, and the format styles for the lower and upper scale tiers. Anyone working on the constructor, the tier-width measurement or the visual-style refresh has to guess what these fields mean, and the code comments already have to explain them indirectly. Each field should carry a descriptive name across the control's partial files, so the code reads clearly. Behaviour must not change at all.

The constructor sets aed to false and aee to a string from global::a.apr. It then builds two TimeLineFormatStyle instances, agj from PredefinedStyle.LowerScale and agk from PredefinedStyle.UpperScale, and gives each an identifier. Elsewhere, the tier-width measurement prefixes the sample text with aee only when aed is true and BottomTier.Interval is TimeLineInterval.Week. The week-number formatting concatenates aee, the week of year and "w ". The visual-style refresh calls ChangeVisualStyle on agj and agk. So aed is a "show week numbers" switch, aee is the week label text, and agj and agk are the lower and upper scale tier styles.

The problem is only readability. Nothing here misbehaves, but the names tell a reader nothing, and comments keep saying things like "the prefix is aee". I will rename them to showWeekNumbers, weekText, lowerScaleTierFormatStyle and upperScaleTiersFormatStyle. The plural "Tiers" on the upper one is deliberate, because that single style probably serves every tier above the bottom one. The same pass also covers a few other opaque fields used by this control's partials. These are agp, which is the per-group indent in ItemsLeft and in the group glyph layout, abc, the flag that makes the last group column use groupHeaderWidth, and afb, the collection of dragged items. They become groupIndent, autoStretchCalendarToGroupNameWidth and draggedItems. The comments that name them should change in the same step, so no comment is left pointing at a name that no longer exists.

I could instead wrap each field in a private property with a readable name and leave the fields alone. That adds indirection and keeps two names for one thing. A straight rename is simpler and keeps field access cheap. I will not touch the identifier strings passed through global::a.apr. Their contents are unreadable, and layout persistence probably depends on them, so they must stay byte-for-byte the same. I also leave agd as it is for now, because its role is not clear from its use in the constructor alone.

A rename has to be complete across every partial file of TimeLine, or the build fails. The compiler will catch any missed reference to a private field, which makes this fairly safe mechanically. I still need to search for reflection or serialization code that looks up these fields by string name. Designer serializers or the XML layout support might do that, and that code would not fail at compile time. The field declarations themselves live in another partial and must be renamed to match.

Tests only need to show that nothing changes. A weekly bottom tier with week numbers on should measure the same width and render the same prefix text as before. The lower and upper tier styles should still refresh when VisualStyle changes. ItemsLeft should still give 48 for Left 0, three groups, a group indent of 16 and auto-stretch off. A multi-item drag should still shift every dragged item by the same amount.